The test harness that runs the example game cannot pass extra settings to a run. It only sets the save, cloud and Facebook locations. Tests need to point the game at things like a chosen NTP server per session, so the NTP time code can be checked without relying on defaults.

Today GameSession builds the process start info and sets only GAME_SAVE_DIR, COGNITO_CLOUD_DIR and FB_STANDIN_FILE. A test has no way to add another variable. The scene setup reads NTP_SERVER from the environment and falls back to 127.0.0.1 when it is unset or empty. So a test that wants its own server needs that variable on the child process. I could add a constructor argument or a dedicated NtpServer property. A plain public dictionary on the session is more general and costs nothing, so future variables can use the same path.

I copy its pairs into psi.Environment after the three fixed entries. That means a test can also override those if it needs to, which seems acceptable. An empty string value would reach the game as empty, and the scene code treats that as unset. This needs System.Collections.Generic. A test should set NTP_SERVER through the session and check that the NTP label output reflects that server, and that runs without it still use the default.